In the SCH importer, the local strings built for error-log entries are called `text`, which says nothing about what they hold. The code should read as what it is, a message passed to `LogSectionHelper.AddError`. The same naming should hold in the related importer, so that error-reporting code is named the same way across the SCH importers. Logged output must not change.

At each error path in this importer, a local `text` holds a string, and that string goes straight into `LogSectionHelper.AddError(mainSection, ...)`. The paths are: a part that `lcdb.GetPart` returns as null (logged and skipped with `continue`), a component import failure, a part import failure, and the outer document-level critical error. The name `text` is vague. Some of these are typed `string` and one is `var`. The sibling importer has the same `var text` pattern in its `ImporterException` catch, so I'll rename there too.

This is purely a rename to `message`. I'm keeping each declaration's type form (`string` or `var`) and the way each string is built, so the logged text stays exactly the same. I also looked at a bigger refactor, a shared helper that formats these errors, but it would change more than the naming and add risk for no real gain. Each variable lives only inside its own block, so the nested `message` declarations don't shadow one another, and nothing else refers to them. Since behavior doesn't change, existing tests that check the logged error strings, if there are any, should keep passing. I see no need for new tests.